The managed wrappers in the Autodesk.Aec.Building.Elec namespace are hard to read. They are full of throwaway local pointer variables with confusing names such as ImpObj and unmanagedPointer, redundant casts, and verbose boolean conversions. The wrappers should read like ordinary idiomatic C#. Behaviour, argument order and object lifetimes must not change, so reviewing and maintaining these interop paths gets easier.

Today ConstructSlotTable copies the results of GetImpObj, abstractPanel.GetImpObj and allCircuits.GetImpObj into three locals and then passes them straight to the native call. It compares the result byte against an explicitly cast zero. DeleteUnmanagedObject casts the pointer to IntPtr to test it against IntPtr.Zero, and casts it to void* before calling delete. None of these extra steps does anything. Comparing a typed pointer with null is equivalent, and a typed pointer converts implicitly to void*.

My plan is to inline the GetImpObj calls into the argument list, drop the casts, and keep GC.KeepAlive(this) where it sits. Inlining needs care because the argument order has to stay exactly as it is. The similar IsSubPanel wrapper elsewhere declares its locals in a different order from the order it passes them, and a careless edit there would swap the arguments. The size argument of 176 to delete stays as it is. The other wrappers get the same cleanup. A test should pin down that ConstructSlotTable still returns true exactly when the native result is nonzero, and that disposing an object whose native pointer is null calls neither the destructor nor delete.